The SOL device's power-on handling does not fit the Hermes command API. It checks the power-on device type against the wrong enum. It also queues the start-session and set-config commands with arguments the command list does not accept. Both commands must be queued as device-service commands so the firmware's required first two commands go out correctly.

The power-on override clears the command list and queues the start-session command, then the set-config command when `_pwOnData.Version` is at least 1.8. The firmware requires these two to come first. Both calls use named arguments: `priority`, `minInterval`, `repeatable` and `commands`. The `AddCMDBlock` overloads on the command list take a service ID, a target ID, an optional `sensitive` flag and the `ICommand`, so none of those names match. The device-type guard compares `powerOnData.DeviceType` to `GALVONIADeviceType.SOL`. The power-on parsing code checks against `HermesDeviceType.SOL`, so I align this guard with that enum.

I'll call the three-argument overload with `(int)HermesService.DEVICE`, target 0 and the created command. This matches how the maintenance service casts `HermesService.MAINTENANCE` to int, and how the power-on parser expects device-service blocks with ID 0. The old "priority 2" on set-config has no counterpart in this API, so ordering rests only on the order of the calls. Other callers may still use the old named form and need a look. A test should check that after power-on the list holds start-session first, and set-config second only for versions 1.8 and up. Both should be on the device service with target 0. Non-SOL power-on data should still throw.